The control controllers have unused local variables. One holds the result of instantiating the JieLi or Realtek device prefab and is never read. Another reads the "hide_control" preference in HideViews and ShowViews and is never used. They cause compiler warnings and suggest logic that doesn't exist. Clean them up without changing behaviour.

In ControlController, the chipset-switch path checks whether JLRemoteDevice.GetInstance() or RealtekRemoteDevice.GetInstance() is null. If it is, it instantiates the matching prefab into a local deviceObj that is never read. The device presumably registers itself as the singleton, so only the side effect of Instantiate matters. HideViews and ShowViews also read PlayerPrefs.GetInt("hide_control") into a local hide. That value never affects anything: both methods act only on controlWrapper.gameObject.activeSelf. Reading a pref has no side effect, so dropping the call is safe.

I keep the Instantiate calls as bare statements rather than deleting them, because spawning the device is required. I'm not wiring "hide_control" into the logic, since that would change behaviour. The same pattern appears in KDControlController, jhControlController and QuadeTorControlController, and the unused device local also appears in DortatraControlController, so I fix them together. There is nothing new to test. A quick check is enough: switching chipsets still spawns exactly one device, and show/hide behaves the same.